The inspection status enum is missing some names that incoming data uses. Values such as "NoDeal", "Default" and the Chinese "检验完成" do not map to any member, so those records fail to convert or are misread. They should resolve to the right inspection states.

The enum already carries many alias members: a long line maps names like None, NoInspection, NoPlan and Not to UnInspection, and other lines map Complete, Finished, PassAudit and similar to QuaInspection. Parsing by name probably depends on these aliases, so any spelling that has no member is rejected. The missing ones are NoDeal and Default, which mean "not inspected", and 检验完成 ("inspection completed"), which means passed quality inspection. The receipt state enum already uses Chinese identifiers such as 收货中 and 质检中, so a Chinese member name is fine.

The least disruptive fix is to add aliases with the same pattern rather than write a separate translation table. NoDeal and Default point at UnInspection, and 检验完成 points at QuaInspection. I keep the numeric values untouched. I still need to check whether anything lists enum names for display or reflection, because more duplicate-valued members could change which name it returns for a value. A test should pin that parsing each new name gives the expected underlying state.